The UI code has misspelled identifiers that make it harder to read and search. In this dialog, the constant for the main-menu button is spelled as "mail menu" instead of "main menu". Other UI screens have similar typos. I want these names corrected so they say what they mean. Button behaviour, layout and fonts should stay exactly the same.

In this dialog the private constant m_MailMenu is 0, sitting alongside m_List = 1. It is used as the control ID when the main-menu button is added with AddButton. It is also used in three GetButton lookups, which set font index 1 on both indexer entries and set a near-white colour on entry 1. The button's Click is wired to OnButtonMainMenu_Click. "Mail" is plainly a typo for "Main", since the comment above the constant says 主菜单 and the button text is End_Main_menu.

I'll rename the constant to m_MainMenu and update its four uses. The value stays 0, so the ID is unchanged and lookups still resolve to the same control. The rename is private to this class, so nothing outside it breaks.

The end-mission dialog has the same constant name, but there the button is really Continue. It gets its own rename to a continue-specific name, and its handler is renamed to match. Other typos go in the same sweep: m_ViewSocre, m_PersionInfoTextMission, ResetEvalation and SOUND_EXELLENT.

There is no behaviour to test. A build, plus a quick check that the main-menu button still renders and responds to clicks, is enough.